In the leak check section of the command map, each channel has a "LEAK TEST" start command, but there is no way to stop a leak test once it starts. Operators need an abort for each channel, labelled "ABORT LEAK TEST CH1" and "ABORT LEAK TEST CH2". The CH2 abort should follow the same two-channel rule as the CH2 start. Separately, the diagnostics navigation shows "LEAK TEST CH2" on every station, even single-channel ones. Like the other CH2 pages, it should appear only when the station is configured for two channels.

In the leak check command group, the map adds a single-line command for each channel's LeakTestProcess. These come from GetProcess with ProcessType.CH1LeakTestProcess and CH2LeakTestProcess, and each is bound only to StartCommand. The CH2 start is already gated by twoChannelConfiguration. Because the process exposes a StopCommand, the fix is to add a matching "ABORT LEAK TEST CHn" command right after each start. The CH2 abort gets the same twoChannelConfiguration monitor, so it never shows on a one-channel station while its start stays hidden. I'm keeping these as separate single-line commands through leakCheckFactory, matching how the start commands are built, rather than inventing a combined start/stop control.

In the diagnostic navigation group, CH1LeakTest and CH2LeakTest are both created through the CreateNavigation overload that takes no hide monitor. That means CH2 is always listed. The rotary valve entry in the same method already uses the overload that takes a monitor. The twoChannelConfiguration monitor from the command group is local to that other method, so this method needs its own. I'll build it with IHideBehaviorMonitorFactory.CreateSingleValueMonitor<NumberOfChannels> for NumberOfChannels.Two with IdMatchBehavior.IdMatches on "NumberOfChannels". That should be equivalent to how the other CH2 items are gated, but I still need to check that the existing twoChannelConfiguration is built this way. CH1 stays ungated.

The tab view model for the leak test run now takes the channel's LeakTestProcess and exposes its ProcessCommands. So the page and the map commands drive the same process instance, and I should confirm that stopping from the map leaves the tab's state consistent. A test should pin down three things: the abort entries exist and point at StopCommand of the right channel's process, the CH2 abort and the CH2 navigation item are hidden when NumberOfChannels is One, and both are visible when it is Two.